Two browser actions crash on input they should handle gracefully. Typing dotted text that is not a real host into the address bar, such as ".net" or "hello.world!", throws instead of running a search. Generating a QR code for a very long address throws as well, because the address is more than a QR code at the chosen error-correction level can hold. Dotted text that cannot be a host should fall through to the normal search. An oversized QR request should show the user a warning rather than fail. These are ordinary user inputs and should never bring the window down.

The navigation handler in BrowserViewModel tries three cases in order. A well-formed absolute URI is used as is. Text that contains a dot, and does not contain the string returned by StringTable.las(928700857) (unclear what that is), is prefixed with "http://" and passed straight to the Uri constructor. Everything else becomes a search query. The dot test only looks for the character, so ".net" or "hello.world!" reaches the constructor, which throws, and the search branch never runs. The QR command has a similar gap. It passes browserItem.Url to CreateQrCode at ECCLevel.Q. If the text is longer than that level holds (1663 bytes), the generator throws, and nothing catches it. The generator, the QRCodeData and the ArtQRCode object are also never disposed.

For navigation, I could wrap the constructor in a try/catch, but then the catch would have to repeat the search-building logic. Adding Uri.TryCreate("http://" + Url, UriKind.Absolute, out _) to the same else-if condition is cleaner. Dotted text that fails to parse drops into the existing else branch, and the search path, including the "+" joining and the dropping of empty parts, stays in one place. Valid input such as a domain, or an IP address with a port, still passes TryCreate and navigates exactly as before. Parsing twice is cheap, and the two calls agree, so the later new Uri should not throw.

For the QR code, the length problem only shows up inside the library, so a try/catch around the whole generate-and-show block is the honest fix. In the catch, I log through Log.Error and show ex.Message in a warning MessageBox titled "提示". I also put using declarations on the generator, the data and the ArtQRCode renderer. The bitmap itself is not disposed, because the preview window keeps it after ShowBitmap. CaptureViewModel builds a QR code from obj.Url the same way, so it needs the same guard. It already disposes its objects and only lacks the catch, which should log and show its own localized title.

Tests should cover these cases. Entering ".net" and "hello.world!" should produce a search navigation, not an exception. Entering a dotted host with a port should still navigate over http. A well-formed absolute URI should be used unchanged. Spaced text should still collapse to "+"-joined terms. For QR generation, a URL longer than the capacity should show the warning and leave no window open. A normal URL should still open the preview.